RasterForm's designer code sets the form icon by loading the "$this.Icon" entry from the form's resource file. The window should no longer depend on that embedded icon resource and should still build and open without it. All its other designer settings must stay as they are.

Right now InitializeComponent creates a ComponentResourceManager for typeof(RasterForm). Its only use is to pull "$this.Icon" out of the form's resources and assign it to this.Icon. If that resource entry goes away, GetObject probably returns null and the cast leaves no icon. A missing manifest resource would instead throw when the form is built. Either way the form should not rely on it. The new MainForm is borderless and full screen, so a per-form icon probably adds little. I'll delete both the resource manager and the icon assignment, rather than keep the manager with nothing to use it for.

Nothing else in the method changes. The checkbox, back colour, client size, location, name and text all stay the same. I should still look at whether RasterForm's .resx holds only the icon and can be dropped or emptied, and check whether the project file lists it. A test only needs to construct RasterForm and confirm that construction does not throw.